The shortage percentage column (SHRT_PER) shows infinity or NaN whenever the base quantity is zero. Depending on the TR_MIN_SHRTG_CALC option, that base is conqty or qty. Users see nonsense in the grid, and it can carry into saved data or reports. When the base is zero, the percentage should read 0.000. Non-zero bases should give the same results as they do now.

Today SHRT_PER is set by dividing Conversion.Val of the SHORT cell by Conversion.Val of either conqty or qty, times 100, formatted as "0.000". When TR_MIN_SHRTG_CALC is "0" the base is conqty, otherwise qty. These are double divisions, so a zero base throws nothing. It gives infinity, or NaN when SHORT is also zero, and Strings.Format writes that into the cell. The existing comment even describes that behaviour, so it has to be rewritten to say a zero base gives 0.000.

I'll guard each branch inline: check whether Val of the base equals 0.0, use 0.0 if so, and otherwise keep the current division. I want the fix in both branches, because the option can point at either base. I'll keep the same Format string and the same cells, so non-zero results stay the same (2.5 over 100 is 2.500, 2.5 over 97.5 is 2.564). Conversion.Val already returns 0 for a blank or non-numeric cell, so an empty base also gives 0.000. That is probably the most common case. A test should cover both option values with a zero base, including SHORT = 0 (the NaN case), plus the two sample ratios to confirm they don't change.